The ElreVia core libraries now live under the PELTELOR.ElreVia namespace instead of _3S.ElreVia, so this utility no longer compiles against them. Its using directives, the ComponentManager5 field and property, and the CreateVersionsFile parameter still point at the old namespace. The code should build against the renamed libraries while behaving exactly as it does today.

This file imports _3S.ElreVia.Core and _3S.ElreVia.Core.Components. It also spells out the fully qualified type names in three places: the private _componentManager field, the public ComponentManager property of type ComponentManager5, and the ComponentManager parameter of CreateVersionsFile. Once the core assemblies expose PELTELOR.ElreVia instead, every one of those references stops resolving. I could drop the explicit qualifiers and rely on the using directives. I keep the qualified form with the new root instead, because it is probably there on purpose to tell ComponentManager and ComponentManager5 apart from other names. It also matches how the sibling files are being updated. No logic changes, and nothing in this file should still say _3S.

The same rename runs through the plug-in dialog, the culture helper, the version-listing view model and the Composer code, which also moves its own namespace. Other files probably still need a look, including ones with string or reflection references to the old name, since the compiler won't catch those. For tests, a clean build proves the rename is complete. A check that CreateVersionsFile still writes its versions file, given a real ComponentManager, proves the behaviour is unchanged.